The second step of the installer records whether each stage of setup succeeded in a private boolean named `flag`. Only after checking it does the page write the install lock file. The name says nothing about what the value means. Anyone reading the page has to trace every assignment to learn that true means "everything so far worked" and false means "something failed, don't lock the install". Please give this state a name that states its meaning, with no change in behaviour.

The `Step2` page holds a private `bool flag=true`. Several catch blocks set it to false after they build an escaped error `message`. The virtual-directory check also sets it to false, just before it writes the message and ends the response. After `WriteWebConfig` runs, the page checks `flag` and writes `install.lock` with the current time only if it is still true. So the field is really an "installation succeeded" indicator. The generic name hides that, and it makes the lock-file guard read as if it depended on some unrelated switch.

I'll rename it to `installOk`, which reads naturally in `if (installOk)` right before the lock file is written. An inverted name such as `failed` would flip every assignment and the one condition, which is a riskier edit for no gain. The initial value stays true and every false assignment stays where it is, so behaviour is unchanged. The field is private, and no other code file changes along with this one, so nothing outside the class should depend on the name. Still, I'll search the project once for `flag` to be sure no markup or partial code refers to it. There are five assignments to false and one read, and all six must move together or the build breaks.

There is no new behaviour to test. A quick check is enough: a run where a step throws should still produce no `install.lock`, and a clean run should still create it.